The quality settings code, and similar UI code around it, is cluttered with needless temporaries. These include a local copy of an array made only to iterate it, and an int stored in a variable just to pass it once. It should read plainly without changing any behaviour.

In the QualitySetting setter, the bool is turned into an int in a local named num that is used once. QualityObjects is then copied into a local array only so the loop can walk it. The load-time reapply does the same copy-then-iterate. None of these locals add meaning, so I can pass value ? 1 : 0 straight to PPrefs.SetInt and iterate QualityObjects directly. Iterating the field directly still reads it once at the start of the foreach, so behaviour is the same, including the case of a null array, which throws as before.

I keep the qualitySetting local in the reapply, since it avoids reading the preference once per object. The same cleanup fits the other UI classes: dropping explicit (bool) casts on Unity objects relies on the implicit conversion, which does the same check. A test only needs to confirm that toggling still stores 1 or 0 and sets every quality object's active state.